The UI tests for the main window and settings dialog have grown overlapping. One test hides the window on mouse-over and checks it stays hidden after a tick with the mouse inside. A second test repeats that whole setup. The frame-rate test runs three cases where only the fallback case adds anything, and the edge-snapping test depends on whatever the primary screen's working area happens to be. I want each behaviour checked once, in the test that tells its story, so the suite is shorter and a failure points to one place.

The hide-on-mouse-over test (P9) turns on HideOnMouseOver through toggleHideOnMouseOverMenuItem and raises OnMouseMove at 10,10. It then checks that the form is hidden and that formTimer is enabled. Further down, TheHideTimerWaitsWhileTheMouseIsInside starts a second RunningProgram and repeats those same steps. It then moves the form so that Control.MousePosition falls inside it, raises the timer's OnTick, and checks that the window is still hidden and the timer still enabled. This is really the middle step of the P9 story: hide, wait while the mouse is inside, then show once it has left. I fold it into HideOnMouseOverHidesUntilTheMouseHasLeft. The new step goes right after the first hidden and enabled checks and before the existing step where the mouse has left. Moving Form.Location while hidden should not affect the later step, but I still need to look at how that step places the form or mouse, so the "outside the bounds" condition really holds after my relocation. The comment above the test also has to describe all three phases.

SnappingKeepsTheWindowInTheWorkingArea calls FormHelper.SnapToScreenEdges against Screen.PrimaryScreen.WorkingArea. It checks that a point inside stays put and that points past the top-left or bottom-right edges are pulled back. It is a pure rules test, but its inputs depend on the machine's screen layout. It also sits under "the rules these rest on" next to tests that are really behaviour tests. I am dropping it. Before I do, I need to check whether snapping is still exercised through a window-move test elsewhere in the suite. If it is not, that coverage is lost, and I should say so rather than assume it.

TheFrameRateItems is a theory over 30, 60 and 45. For 30 and 60 it only confirms that a stored rate selects its own item's text. The interesting rule is that a rate that is neither falls back to the first item, and that the list holds exactly 30 and 60. I turn it into a single fact, ARateThatIsNoItemSelectsTheFirst. It sets FramesPerSecond to 45 on a throwaway App whose settings path sits in a fresh temp folder. It asserts that the selected text is "Low  (30fps)" and that the items' Data is 30 then 60. Selecting a matching rate is probably covered by whatever test round-trips the dialog's settings, but that still needs a look. The comment changes to match.

The same pruning is going on in other test files: short-stream, null-argument and missing-library tests are going away, along with redundant inline data. That work does not touch this file, so here the job is only to consolidate.

After the merge, the P9 test must pin down three things. The window is hidden with the timer running right after the move. It is still hidden, with the timer still running, after a tick with the mouse inside its bounds. It is shown again once the mouse is outside. The frame-rate fact must pin down the fallback and the exact item list.